In BarController's coin-spawning method, the freshly instantiated coin lives in a variable called "temp", which says nothing about what it holds. Similar generic names sit in the scroll generators and the buy-coin page. The local should be named for what it is, so the spawning code reads clearly. Behaviour must not change.

Right now the spawning method in BarController instantiates CoinPrefab at the given position with no rotation. It stores the result in a local named temp. It then gets the CoinController to set the bar instance, start activation after a 0.25 delay and copy BridgeIndex. Last, it adds the object to CoinList. The name temp hides that this object is the coin being placed. It is also not short-lived, since it stays alive in CoinList. I am renaming it to coin. The same sweep renames temp to car and character in the scroll generators, and line to productId on the buy-coin page.

This is a pure rename of a method-local, so nothing outside the method can depend on it. I am keeping the repeated GetComponent calls as they are. Caching the component would be a separate change and would blur a change that is only a rename. I expect no behaviour change, so no new test is needed. A compile and a quick spawn check would confirm that coins still activate and land in CoinList.